A chess piece that is set up, or taken from the pool and reused, keeps its old world position and sprite, and its square does not know it is there. Setting up a piece should place it on its square, on the board and in the world, and show the right sprite for its kind and side.

Today Inizializza only records state: posizione, tipoPezzo, giocatore, casella and controller, and it resets maiMosso so a pooled piece can double-step or castle again. The square is never told, so casella.pezzoSopra stays empty. The transform is not moved, and the sprite left over from the piece's last use stays on screen. Now that the controller's Inizializza builds a fresh 8x8 board of plain Casella objects, every piece placed at game start needs to claim its square by itself.

I will set casella.pezzoSopra to this, and put transform.position at the integer coordinates, z 0, the same way Muovi does. Both spriteRenderer and spriteRendererOmbra take the sprite from controller.spritePezzi at index (int)tipoPezzo + 8 * (int)giocatore. That index assumes eight sprites per side, Red's first, in TipoPezzo order, so I will write the layout in the doc comment. It also names the slot seven after the pawn as the queen a pawn turns into, which Promuovi depends on. Giocatore.Entrambi must never get here, or the index runs past the array. A test should place a reused Blu piece and check its square, position and sprite.